The main scene class no longer builds against the updated game data and game-logic libraries. It still calls the old balance metadata check to decide which league assistant messages may appear. It relies on a list helper for picking a random entry, uses an old league match-type name, and spells popup types with a long namespace path. The scene should compile again with no change in behaviour. The league-join and quest popups should still open, the league assistant should still choose among the same cases, and a random league team hero should still be shown.

Today `SceneMain` has four kinds of outdated reference. The league assistant selection gates each candidate on `Balance.GlobalMetaData.Instance.IsAssistant` with ids 100160, 100161, 100162, 100164 and 100165. The random pick among candidates uses a `Random()` extension on the list. Two popups are opened with the fully qualified `Assets.GameClient.Script.Data.PopupType`. The hero preview asks the team component for hero indexes using `MatchTypes.eMatch_League` and stores the chosen hero's setting in an unqualified `HeroSetting`. The neighbouring files are moving the same way: `SceneBase` now uses `PopupType.None`, and other panels read game data through repository singletons such as `GameData.UITextRepository`. So this is a compile-level migration, not a feature change.

For the assistant gating, what the old check really protected against was showing an assistant whose message text does not exist. The closest test the current data layer supports is whether `GameData.UITextRepository.Instance.Keys` contains the id. I'll use that for each of the five ids and keep the paired check on 100161 and 100162 for the rank-change case. I could have written a small wrapper that keeps an `IsAssistant`-style name, but these checks appear only in this one method. The direct key lookup is clearer about what is being tested. If the old metadata check also looked at something beyond text presence, that difference would matter, so its meaning is worth confirming. I also need to check that `Keys` exposes a usable `Contains` in this file, either directly or through a `System.Linq` import.

For the random pick, I'll index the list with `UnityEngine.Random.Range(0, showList.Count)`. The integer overload excludes the upper bound, so every valid index can be chosen and none past the end. That overload throws no error on an empty list, but indexing would. The pick happens inside a branch that returns true, which is probably already guarded by a non-empty check on `showList`. I should confirm that guard exists. The rule that `RankChange` always wins when present stays as it is, because the pick only runs in the else branch.

The popup calls just drop the long namespace prefix and use `PopupType.LeagueApplication` and `PopupType.QuestPopup`. That matches how `SceneBase` now refers to `PopupType`, and it assumes the short name resolves to the right enum from this file. For the hero preview, I'll ask for league hero indexes with `VALMEBEX.GameLogic.Data.MatchTypes.League`. I'll also fully qualify `VALMEBEX.GameLogic.Data.HeroSetting`, since an unqualified `HeroSetting` is probably now ambiguous or missing. Whether `HeroSettingFactory.GetPlayerHeroSetting` returns exactly that type still needs a look. The null and empty checks around `teamHeros` and `playerHeroSetting` stay in place.

Other parts of the project are changing alongside this, so for now I'll only fix what this file needs. Any other callers of `IsAssistant`, the list `Random()` helper or `eMatch_League` will probably need the same treatment. A project-wide search is the way to find them rather than guessing.

A test should pin down the league assistant choice. When every candidate condition holds and all five text ids exist, `RankChange` must be chosen. When rank change is absent, the pick must always be one of the listed kinds, never out of range. When a text id is missing, its kind must not be offered. The 0.7 threshold should still control whether the tournament and grade-up warnings are considered. A simple smoke run should also confirm that the league application and quest popups still open and that a league team hero appears.